Call sites on DataConnection still cast the results of AlternativeManagerDataBroker and DomainElementManagerDataBroker to more specific broker interfaces before use. The casts are noise, and a wrong type would only fail at runtime. Callers should get properly typed brokers directly, so these casts can go.

When building the prototype alternative map, the loop over alternativeTypeIDs casts the result of DataConnection.AlternativeManagerDataBroker(alternativeTypeID) to ITreeElementManagerDataBroker before calling BaseIDs(DomainDataSet.Id)[0]. Elsewhere, DomainElementManagerDataBroker is cast to IModelingElementDataBroker just to reach ElementIDs. These casts exist because the accessors return a looser type than callers need. I want the accessors to return the specific interfaces so the compiler checks the type and not a cast at runtime. That signature change lives in the DataConnection side, which is not in this file. Once it lands, the casts here become redundant, and I drop them rather than leave them as harmless clutter.

The behaviour of the loop itself stays the same. It still takes the first base ID for each alternative type. Other callers that cast these accessors probably need the same cleanup, and I still need to look for them. This is a compile-level change. The existing tests that build the prototype alternative map and enumerate domain element IDs should keep passing.